Exporting the view to glTF should write what the view is rendering: the parts reachable from the host window's render list for this view. Today the export goes through an older scene writer instead. The anti-aliasing check on the host window's rendering mode also needs to compile against the current types.

Today the export builds a `Gltf` object with a fixed title and the `gltfPretty` and `gltfAaddEdges` options. It opens a `FileStream` with `FileMode.Create` and calls `WriteScene(this, stream)`, so the scene decides what gets serialized. I want the export to start from `HostWindow.GetRenderListRootPart(view)`. I will hand that root part, the scene and the view to `GltfWriter` and let its `Save(name)` create the file. I keep the earlier step that appends `.glb` or `.gltf` to the name. I still need to check whether `GltfWriter` picks the binary or text format from that extension. After the switch, `gltfPretty` and `gltfAaddEdges` no longer feed anything here, so their other uses need a look. One edge case: `this as IAbstractView` gives null if the scene is not a view, and I need to see how `GetRenderListRootPart` handles null.

In the draw loop, the `is RenderingMode.Shaded or RenderingMode.PartialVisibility` pattern on `HostWindow.RenderingMode` probably needs an explicit cast to `RenderingMode`. My guess is that the property's declared type is not that enum, so the constant pattern does not bind. A test should export to both extensions and check that the file holds the render-list parts. It should also pin down that `antiAlias` is true only in those two modes and never when `drawCrossSection` is set.